The controller-locked information dialog still expects the lock status as a plain unsigned-integer value, but the controller status is probably now carried as bitmask data. Because of that mismatch, the dialog cannot be opened with the real status. It should accept the bitmask status and keep listing the lock reasons as before.

Right now `ControllerLockedDialog` takes a `UIntData` and passes it to `CreateErrorsMessages`. That method turns status bits 16 through 26 inclusive into translation keys such as "Error_ControllerLocked_18", and the dialog exposes them as `Errors`. The status is a set of flags, so `BitmaskData` is the better type for it. Callers probably already hold the status in that form. I could convert it back to a `UIntData` at each call site or add a second constructor, but that keeps two paths around for the same data. Changing the parameter type on both the constructor and `CreateErrorsMessages` is smaller and says what the value really is.

I still need to check that whatever the method body reads from `status` also exists on `BitmaskData` with the same bit numbering. I also need to check that every caller now passes a `BitmaskData`. A test should cover these cases:
- A status with only bit 18 set yields exactly "Error_ControllerLocked_18".
- Bits 15 and 27 produce no messages.
- An empty mask gives an empty `Errors` list.
- Bits 16 and 26 are both included at the edges of the range.